The in-battle tests on the server-backed stage cannot aim the local player, hold fire, or read the server's view of a player. They can only open a battle and wait for it to start. Tests are wanted that shoot a bot, fire and reload a weapon, and hit an enemy base, and check the HUD and game-mode views against the server's state. Without these abilities those tests cannot be written.

The stage base class can already open the hangar and start a battle. OpenBattle presses start, picks the rules from ServerOptions, and plays until LocalPlayer and its View exist. Nothing lets a test point the player at something or press the attack stick. Nothing fetches the server's BattlePlayer for a client item either, so tests that compare HP, the active weapon or kills have to dig through Server.Battle.Players themselves.

I'll add three small protected helpers. Face turns the local player in the horizontal plane toward a point: it zeroes the y of the direction, uses Quaternion.LookRotation, and calls Camera3d.OnPlayerTeleport so the camera follows, as a screen drag would. HoldFire sets the "attack" joystick value to full or zero. ServerPlayer looks a player up by id with Single, which needs System.Linq. Single throws on a missing id, and that is the failure I want. One edge case is a player already standing on the target: the direction is zero and LookRotation has nothing to aim at, so tests should face from a distance. The attack value might still be set from a previous test, so OpenBattle should release fire first to make sure each battle starts with the stick let go. The new battle and rules tests exercise all three helpers.